The sharing view models no longer compile against the updated public Ajax client library. That library now uses a single, consistently named set of recipient kinds for permissions: link or anonymous recipients, groups, guests and internal users. Our code still uses the old upper-case names and some namespaces that no longer exist or are no longer needed. The invite and permission lists in the sharing dialogs should build again. They should treat every kind of recipient exactly as before: same display names, images, type labels, group flags and sharing-link detection. This matters because users must be able to share folders at all.

This view model turns the permissions the server returns into rows for the invite list. It does this in two places: once for the list built from the item's existing permissions, and once for the entries it fills into the working list. Both places switch on the recipient's `Type` and use the members `RecipientType.EXTERNALUSER`, `GROUP`, `GUEST` and `USER`. In the anonymous, guest and user branches the code loads the contact image when `Image1URL` is set, and otherwise falls back to a generic icon. For groups it uses the FontAwesome group glyph. It then sets `Group`, `DisplayName`, `Email` and a translated `TypeString`, and writes the type back onto the row.

The library's enum has been reshaped. The members are now `Anonymous`, `Group`, `Guest` and `User`. The sibling invite window view model goes through the same rename: its `PublicLink` becomes `Anonymous` and its `InternalUser` becomes `User`. So the old names here simply stop resolving. The work is a renaming and nothing more. `EXTERNALUSER` maps to `Anonymous`, because that branch already covers the external or link recipient and sets `IsSharingLink = true` when there is no usable contact email. `GROUP`, `GUEST` and `USER` map to their Pascal-case versions. I need to change both the case labels and the assignments that copy the type onto the row, such as `invitelist.Type` and `item.Type`. Otherwise later code that compares types will drift.

I could add a small translation layer between the old and new enums, or keep aliases, but I won't. The library is the source of truth and the sibling view model already uses its names directly. A second vocabulary would only invite mismatches between the two windows. Keeping the switch bodies unchanged means no row changes what it shows. Only the member names move.

While here, I'll drop the `using` directives for `ZenneNor.CyleVel.Tools`, `ZenneNor.Public.Ajax.Session` and `ZenneNor.PublicUI.WPF.Helper`. They are probably either gone from the reshaped libraries or unused in this file. I'll confirm the file still builds without them rather than assume. If something from those namespaces is still referenced, it will need the new namespace instead.

There are edge cases to watch. The anonymous branch distinguishes a link that carries a contact email from a bare sharing link. That check on `Contact` and `Email1` stays as it is, so link rows should still get `IsSharingLink`. The `Guest` and `User` branches dereference `Contact.Email1` without a null check. That behaviour is unchanged here, but a guest or user permission without a contact would still fail, as it did before. Because `PublicLink` and `EXTERNALUSER` both collapse into `Anonymous`, I should check whether any switch elsewhere ends up with two labels for the same value. I also still need to check the XAML, converters and any serialisation that might compare against the old member names or their string forms.

A test should feed one permission of each kind through both list-building paths. It should assert the resulting `Type`, the `Group` flag, `DisplayName`, `Email`, the `TypeString` translation key and `IsSharingLink`. It should also cover an anonymous permission with an email and one without, so the link detection is pinned down.